Several methods in the SEO URL module's admin and site-tree code are harder to read than they should be. Some store a provider result in a throwaway local only to return it on the next line. Others use loop variables whose names mislead: `viewModel` for an HTTP status count and `hCcount` for a stored count. This noise makes the status-count merge and the settings pass-through look more involved than they are. Please tidy these spots so the intent is obvious at a glance. Nothing callers can observe may change: return values, ordering and side effects stay the same.

In this class, `DeleteSiteTreeUrls`, `GetAllUrlsCount` and `SaveSettings` each call a provider or manager (`UrlProvider.DeleteAllUrls`, `UrlProvider.GetAllUrlsCount`, `AdminManager.SaveSettings`). They put the result in a local and return that local unchanged. The local adds nothing: no logging, no branching, no transformation. Returning the call directly says the same thing with less to read. `SaveSettings` passes a long list of view-model fields, and I keep that argument list exactly as it is, order included. Only the `string saved =` wrapper goes.

The nested loop in `GetHttpStatusCount` is the more useful fix. The outer variable is typed `HttpStatusCount` but named `viewModel`, which suggests a different kind of object. The inner one is `hCcount`, which is unclear. The loop copies the first matching stored count into each fixed entry so the output order stays fixed. Naming them `statusCount` and `storedCount` makes the direction of the copy readable. The `break` after the first match stays, so if the store ever held duplicate statuses, only the first would still be used. I am only renaming here, not changing the matching.

The sibling classes have the same pattern and get the same treatment in this pass. `nodeContentReference` there only aliases `contentReference`. `contentRefence` is misspelled. `r` and `m` are single-letter temporaries returned immediately. The `UrlExist` wrapper still hard-codes `false` for the ignore-expired flag, as its comment says, and I leave that unchanged. None of this alters public signatures, so callers should need no edits. Any tests should still confirm that `GetHttpStatusCount` returns entries in its fixed order with counts taken from the store. They should also confirm that the pass-through methods return exactly what the provider returns, including `false` from `DeleteAllUrls`.